The FRAP definition step editor no longer builds against the current BRABETIX definitions. The `EFRAPDefinitionStep` members it uses, `efrapdsFrameScan` and `efrapdsPreBleachFrame`, are gone. The editor needs to use the current member names and keep its behaviour. The Delete button should appear only on steps after the bleach step. Pre-bleach steps, and bleach steps in fly mode, should keep the time field locked and hide the minimize option.

The editor decides three things from the step type. First, it shows Delete only when the cast `StepType` compares greater than `efrapdsFrameScan`. Second, it hides `m_CheckBoxMinimize` and disables `m_NumericTime` for pre-bleach frames, and for frame scans when `IsFlyModeEnabled` is true. Third, it shows the minimize box for frame scans when fly mode is off. Those enum members no longer exist. The sibling editor is also moving its comparison to `eFRAPDefinitionStepBleach`, and many other modules are moving to the `BRABETIX` enum names. So I map the frame scan to `eFRAPDefinitionStepBleach` and the pre-bleach frame to `eFRAPDefinitionStepPreBleach`.

I am not adding a local alias enum or integer constants. That would keep two vocabularies alive, while the rest of the modules are converging on the `BRABETIX` names.

The Delete check depends on enum order, so I still need to confirm that `eFRAPDefinitionStepBleach` sits where the frame scan sat. Only steps declared after it should count as removable post-bleach steps. The comment above that check still says "frame scan", which is probably worth aligning.

A test should check four things:
- Delete is hidden for pre-bleach and bleach steps and visible for a later step.
- With fly mode on, a bleach step has the time field disabled and minimize hidden.
- With fly mode off, a bleach step shows minimize.
- A pre-bleach step always has time disabled and minimize hidden.